The module object now exposes its handle under a new name, so the I/O configuration helpers no longer build against it. The sub forms also need one shared way to label channels, such as "CH 01" for the first channel, so every form names channels the same way.

The static `handle` field in `FormConfigIONamesUtils` is set from `FormMain.module.handle` once, when the class is first used. Now that the module's handle lives in `MS_handle`, I point the initializer and its doc comment at that member. I keep the read-once behaviour and the warning that later changes are not seen, because nothing here calls for re-reading the handle. Any other places that still read `module.handle` probably need the same rename and still need a look.

For labels, I add a static `GetChannelName(io_type, ch)` that returns "CH " plus the 1-based channel number formatted with "00". `ch` is counted from 0. The `io_type` argument is not used yet. Taking it now lets callers pass the type, so names can differ per type later without touching every call site. The "00" format pads only to a minimum of two digits, so channels 100 to 999 print three digits rather than being cut. A test should check that 0 gives "CH 01", 9 gives "CH 10", and that the result is the same for any `io_type`.